Two battle bugs need fixing. A hit on a target whose shield has no active charges left still gets recorded as blocked by that shield, and shield effects run anyway. Separately, a status-clearing effect that removes temptation and berserk leaves confusion in place. Both outcomes are wrong.

In the shield path, after the damage call that takes damege_skill_flag and _skill._hit_num, the code sets _act_result._shield to the target's _unit_id. It then branches on _guarder_flag and the other shield types, and it never checks whether the shield still has uses left. So once _shield._active_num reaches 0, the result still names a shielding unit and the guarder logic still runs. I'll return early when _active_num is 0, right after that call, so the damage step itself still happens. Checking only after the call matters, because the call probably spends a charge, and a shield that uses its last charge on this hit would otherwise be skipped. I still need to confirm that the call really decrements _active_num.

In the status-clear block, the branch that clears _temptation_flag and _berserker_flag misses _confusion_flag. Confusion is the same kind of control status, so I'll clear it in that same branch rather than give it a bit of its own. Tests should check three things: a depleted shield leaves _act_result._shield unset, a shield's final charge still registers, and that clear bit removes confusion while the sleep bit (4) behaves as before.